Buying stadium 4 in the store should cost 150000 coins, the price players are meant to see for it. Today the purchase demands and deducts 500000, so players pay far more than intended, or cannot buy it at all with enough coins for the intended price.

In the stadium purchase switch, case 4 checks that the "CoinsCurruncy" pref is at least 500000. It then subtracts 500000 before marking "StadiumPurchased4" as "YES", refreshing with CheckForStadiumPurchase and playing the coin sound. The intended price is 150000, so both numbers in that branch are wrong. I change the threshold and the deduction together. If only one moved, the game could charge more than it checked for and drive the balance negative, or refuse a purchase it would charge less for. A shared price table used by both the display and the purchase would stop this drift. But every case here repeats its amount inline, so I keep to the same pattern and keep the fix small.

The comparison is >=, so a player holding exactly 150000 can buy the stadium. I still need to confirm that the price text for stadium 4 reads 150000 and change it if it does not. A test should start from a known balance, such as 154000, and select stadium 4. It should assert that PriceText shows "150000", buy the stadium, and check that 4000 coins remain.